Stopping the server frees the listening port, but phones that are still connected stay connected. Their connections are never ended, so a phone cannot tell that the server went away. Stop should also end every open phone connection, so that clients see the server close.

Right now Stop only calls listener.Stop(). That makes Run return and releases the port. Each accepted TcpClient, though, is handed to a background serve thread that blocks on reads, and nothing ends that connection from outside. A connected phone keeps a live socket. The server's per-connection threads probably keep sitting in their reads too. I plan to keep the accepted connections in a locked list, add to it on accept and remove from it when serve finishes. Stop will then call Shutdown(Both) on each one. I prefer Shutdown over Close from Stop because serve still closes its own connection on the way out, so disposal stays with a single owner. The lock matters because the accept loop, the serve threads and Stop all touch the list.

The existing test checks that the server holds a single client, that Stop lets Run's thread exit and that the port can be bound again. I want it to connect a phone, send "Net(1,-40,aa:bb,4)", and wait until the first client's first signal has strength 40 so the connection is known to be live. It then calls Stop and asserts that a read on the phone's stream returns 0, meaning a clean end of stream. The read gets a 5000 ms timeout so the test fails rather than hangs if the connection isn't ended.